In the bubble and smoke logic of garvetec_chu_083_S, the bubble emission counter has the generic name `num`, while its sibling counter is clearly named `smokeNum`. Reading SuLiaoChange, it is easy to misread which particle system `num` controls. The field should say plainly that it is the bubble (qi pao) rate, so the code reads consistently and is safer to maintain. Behaviour must not change.

Right now SuLiaoChange keeps two integer rates side by side. One is `num`, which is set to 200 when `psQiPaoB` starts playing. It drops by 2 every 0.04 s while the temperature is falling, as long as it is above 10, and it is reset to 200 in the non-cooling branch. It is then written to `ps.rateOverTime`. The other is `smokeNum`, which feeds `psS.rateOverTime`. Only the smoke counter says what it is. `num` is vague, and in a method with many locals and fields it could easily be mixed up with some other count. Renaming it to `qiPaoNum` matches the `psQiPaoB` naming and pairs it with `smokeNum`.

This is a pure rename, so every use inside SuLiaoChange has to change together: the start reset, the `> 10` check and the decrement, the reset in the else branch, and the assignment to `ps.rateOverTime`. The values stay as they are: 200, 10 and 2. So do the `time` handling and the 0.04 s step. The field is private, which makes outside references unlikely, but I still need to search the rest of the partial class for `num`. A test only needs to confirm that the bubble emission rate follows the same sequence as before: 200 on start, falling by 2 per tick while cooling, and stopping once it reaches 10.